The storefront tests in this fixture leave the site's real database changed: Vermont's tax rate is set to 0.05 and never put back, so every later run or manual check sees a different rate. They also assume product images are served from a fixed folder when they follow the enlarge popup, keep their own private way of inserting rows next to the shop helper that already does this, and build product SKUs from string hash codes. The tests should restore the tax rate, read the image path from the page, share the shop's row-creation helper, and use SKUs that are the same on every run.

Right now the fixture's `Site` class does two jobs. It reads from the site's own database, and it writes to it through `write`, which binds values to a named query from `queryWriteGet` and returns the identity from `executeNonQuery()[ECommConstant.IDENTITY]`. On top of that sit `category`, `subCategory` and `product`. The one-time setup uses them to build a kitchen category, knives and pans subcategories, two knives, eleven pans and a hot seller. It then calls `taxRate("VT", "0.05")`, which looks up the tax row and overwrites its rate. The teardown only writes the shipped menu file back, so the Vermont rate stays at 0.05 in the site database after the run.

The tax rate is the part that matters most. I want `taxRate` to return the rate the state had before the update. It already reads the row from `TAX_GET_BY_STATE` to get `taxId`, so it can take `rate` from that same row. Setup keeps the returned value in a field. Teardown, which I'll rename because it now does more than restore the menu, writes the rate back, but only if the field is set. If setup fails before it reaches the tax call, the field stays null and there is nothing to restore. Once `write` is gone, `taxRate` does the `TAX_UPDATE` itself with a `DbAccess` and `setParams`, and discards the identity.

For creating rows, the `Shop` helper is probably already able to run a named create query and hand back the new id, and these tests already call `Shop.Install()`. Keeping a second copy of that logic in `Site` means two places to fix whenever the query plumbing changes. So I'll call `Shop.Create` with the query name and values everywhere `write` was used outside `taxRate`, including the notice, startup-info and hot-seller calls. Then I'll drop `write`, `category` and `subCategory`, along with the `ECommConstant` import they needed. The category and subcategory calls pass empty strings where the name used to be repeated as the description. As far as I can tell nothing asserts on those descriptions, but that is worth checking. `product` stays as a private helper on the fixture itself because its long argument list is worth naming once. The doc comment on `Site` changes to say it works through the shop's named queries, not that it writes.

The SKU was `"SKU-" + name.GetHashCode()`. String hash codes are not guaranteed to be stable between processes, and two names can hash alike. Using `"SKU-" + name` is deterministic. The names already carry the run ticks or a pan number, so this gives readable SKUs. Pan names do not include the run, so pan SKUs repeat across runs; whether the schema allows duplicate SKUs needs a look.

The enlarge test hard-codes `storeImg/header.jpg` in four places. That ties it to one configured image folder rather than to what the page actually emits. Instead I'll match the `window.open('image.aspx?page=…/header.jpg'` call in the HTML that `click` returns, and assert that the match succeeded. Then I'll use the captured page URL and image path for the image page and for `pic.aspx`. The assertions still pin the same behaviour: the popup opens the image page, the image page shows the same source, and `pic.aspx` resizes to 42 by 42.

What the tests should pin down hasn't changed otherwise. The arrival test still switches between the chosen notice and the hot sellers, and the knife pages still show name and price. What is new is that after the fixture finishes, Vermont's rate is back to its earlier value. The enlarge flow also now passes regardless of which image folder the store uses, as long as the file is `header.jpg`.